The player-placement routines all begin by calling a helper on the QUAREFEN_2761e… class whose name is an unreadable hash. Anyone reading a placement path cannot tell what that first step does. The call sites should show its purpose through a descriptive name, with behaviour left as it is.

Today PlacePlayer calls QUAREFEN_2761e…QUAREFEN_b4179851…(0) and then sets player.transform.position. The same call appears in several other placement methods and coroutine states across the partial classes, often just before a player is fetched or a position is saved. The hashed name hides its intent. I read it as a guard that checks for position drift before the transform is touched, so I am naming it CheckPositionDrift. I am keeping the argument of 0 and the point in each method where it is called, so nothing about ordering or behaviour changes. I considered wrapping the call in a local alias per class, but renaming the method at its declaration keeps one name everywhere.

This is only a rename, so every caller has to move with it. That includes the multi-line call forms and the casted (int)0 variant, or the build breaks. I am also giving QUAREFEN_f84f… the name ReadStoredText in the same pass. Before finishing I still need to check for any reflection or string-based lookup of the old name. A compile of the whole project is the real test. Beyond that, an existing placement test should show the player ending up at the same positions as before.